When a level has no cached display parameters, GetLevelDisplayParameters returns null hideout and level names, even though it tries to default them to empty strings. Callers that show or concatenate these names can break. On a miss, both names should come back as empty strings.

GetLevelDisplayParameters builds a LevelDisplayParameters, sets hideoutName and levelName to string.Empty, and then calls levelDisplayParameters.TryGetValue with that same variable as the out argument. On a miss, TryGetValue writes the default struct into result. That undoes the empty-string setup, so the final return gives back null names. The doc comment even describes this as how the method behaves, which reads like a known quirk rather than intended behaviour.

The fix is to pass TryGetValue a separate out local, return it on a hit, and return the prepared result otherwise. I could instead refill the fields after a failed lookup, but then the defaults would be set in two places. A separate local keeps one default path. Hits behave as before. The doc comment should be updated to say the names come back empty on a miss. A test should request an uncached package/level key and check that both names equal string.Empty and are not null. It should also check that a cached key still returns the stored values.